The RTF colour collection and the RtfColor helpers only build for UWP. They depend on Windows.UI.Color and live in the C1.Xaml.Word.Objects namespace. The ElbeLio document model should also compile for a non-UWP .NET target that uses System.Drawing colours. The UWP build must keep behaving exactly as it does today. This lets the same source serve both platforms without a separate copy.

Today this file imports Windows.UI at the top and declares C1.Xaml.Word.Objects. In three places it names Windows.UI.Color fully qualified: the crefs in the IsTransparent and implicit-conversion docs, and the return in the colour-building method, where it calls Windows.UI.Color.FromArgb(a, r, g, b). Those full qualifications, along with the Windows.UI using directive, are what tie the file to UWP. A plain `Color` would already resolve through the using directive. I'll wrap the using and the namespace declaration in WINDOWS_UWP conditionals. Otherwise the file pulls in System.Drawing and lives in C1.ElbeLio.Objects, matching how the sibling files (OpenXmlWriter, ElbeLioDocument) are being split. I also alias Colors to System.Drawing.Color, because UWP code refers to the static Windows.UI.Colors class, while System.Drawing keeps the named colours on Color itself. Then I drop every Windows.UI.Color qualification in favour of bare Color, including the crefs.

One edge case: System.Drawing.Color.FromArgb takes ints, so passing bytes still binds. IsTransparent checks only clr.A == 0, and A exists on both types. I still need to check any other use of Colors members, such as Colors.Black, in the unseen parts of the file to be sure the alias covers them. A test should build both configurations and confirm that the transparency check and the FromArgb result give the same ARGB values on each.